The booster pack view checks each pack's type with an explicit cast of the enum value to uint before calling IsOfType. The same kind of redundant numeric cast shows up at many call sites across the StarChef UI code. It clutters the code and hides what type each API really takes. Call sites should pass values directly wherever the API accepts them, with behavior unchanged.

In the booster pack view, the free and purchasable magic animations are shown and resumed only when renderElement is visible, anInfo is active, and anInfo.IsOfType matches that animation's pack type. Otherwise they go down the else path. Each IsOfType call currently casts the SCBoosterPackTypes member to uint. That cast adds nothing if IsOfType can take the enum value as it is, and I'm assuming it can, probably through an overload or a changed signature. I still need to confirm that IsOfType resolves to the same comparison with the enum argument, so the free/purchasable test keeps its meaning.

This is part of a wider sweep. Other call sites drop (int) or (uint) casts on ChildWithTag arguments, on an as-cast from GetAnimationReceiver, and on GameObject/MonoBehaviour casts around GetParentElement. I'm leaving the conditions and the show/resume logic exactly as they are. A check should pin down that each animation is visible and running only for its own active pack type while the view is visible, and that nothing else changes.